The flags byte encoding has lines like `else flagsByte = flagsByte;` and `if (_IntercomNew) flagsByte = flagsByte; else ...`. These are self-assignments that do nothing, and compilers and analyzers flag them as suspicious. They also make the bit logic harder to read. The code should be cleaned up so that each flag bit's condition reads directly, with the bytes produced left exactly as they are.

Right now `flagsByte` starts at 0x01 or 0x00, depending on whether `_modeConfigFromDpsw` is `Dipswitch`. Each flag then adds its bit: 0x02 when `_IntercomNew` is false, and 0x04, 0x08, 0x10, 0x20 and 0x40 for `_abilityToAutoOpening`, `_abilityToPreview`, `_enableAutoOpening`, `_enablePreview` and `_enableAutoCallEnd`. Every branch that leaves the value unchanged is written as a self-assignment. For the intercom bit the action even sits in the else branch, which hides the fact that bit 1 is inverted. My fix is to drop the empty branches and negate the `_IntercomNew` test, so the inversion the comment describes shows in the condition itself. I keep the additions rather than switching to bitwise OR because the bits are distinct, so the result is the same and the change stays minimal.

The same block appears in another encoder case, so I change both places the same way. A test should run every combination of the six booleans plus the dipswitch mode through the encoder and check the flags byte. Both the intercom-false case, which should give 0x02, and the all-set case are worth pinning down so that the output is shown to be unchanged.